Forbidden-direction blocks only work the first time. Once the runner steps off, the block's own forbidden directions are wiped, so on a later visit nothing is blocked. The block should keep its settings and forbid the same moves on every visit.

Right now `OnInteract` hands the runner this block's own `Directions` object, not a copy, as its doc comment says. `OnInteractExit` then sets `Left`, `Up`, `Right` and `Down` to false on `i_MovementController.ForbiddenDirections`. Because that is the same object the block owns, leaving the block erases the block's configuration. The next time the player steps on, no direction is forbidden.

I could make entry assign a copy instead. The smaller fix is to leave entry as it is and, on exit, give the runner a fresh `new Directions()`. That drops the runner's reference to the shared object without writing to it, and it probably gives the runner an all-false set, which I should confirm in `Directions`' default constructor. I'll rewrite the doc comment to match. The Level 2 test should leave the brick, come back, press W, and check that the player is still held at the same position on the second visit as on the first.